When a toolbar driven by a menu gets a new menu item appended after its first button already exists, the toolbar ends up showing an existing button more than once instead of one button per menu entry. After appending, the toolbar should list each menu item exactly once, in menu order (for example "manual", then "report"). Duplicated buttons confuse users and make the toolbar unreliable.

Today the toolbar component subscribes OnMenuItemPropertyChanged to each IEddMenu's StyleChanged event in the loop that walks managed items. That loop probably runs on every menu change, so an entity that stays in the menu gets subscribed again each time. When an item such as "report" is appended, "manual" already has more than one handler, and a later style change queues and sends its button again. The comment on _ItemsToAdd also says an addition stays pending until a button is sent, which ties pending state to sending and not to processing.

I plan to move the subscription to the point where an item is queued into _ItemsToAdd, and to detach before attaching so each entity has exactly one handler. The unsubscribe on removal should skip items that are not IEddManagedMenuItem, since separators can sit after pointOfChange. In UpdateDtmToolBarButtons I want removal to look up the mapping by the item's Entity, tolerate a missing mapping or a null _barButtonItem, and drop removed items from _ToolBarMenuItems. The test builds an online toolbar from "toolbar_menu", sets a "manual" item with an action style, appends "report", and asserts the toolbar item names are exactly "manual", "report".